When the application starts and its settings file, SystemSet.dat next to the executable, is corrupt or not a settings file at all, start-up should not fail or carry on without settings. It should fall back to the default settings and write a fresh, readable file in its place, so that a damaged file never locks users out. The front panel start test should cover this case.

The start test in Job02FrontPanelTests checks only the happy path today. It checks that the database texts appear, that the current device row has proid 51183616, and that the connect button is selected. Nothing covers AppCommon.InitiSystemSet when SystemSet.dat holds garbage. I want start-up to treat an unreadable file like a missing one: build the default SystemSet, whose factory password FacUserPw is "99999999", and write it back out. The code path for reading and deserializing that file probably still needs a look to make sure it catches the failure rather than throwing. I will extend the existing start test rather than add a separate one, because the app is already up there and CSysMess is populated.

The test writes plain text over the file, clears CSysMess.SystemSet, and calls InitiSystemSet. It then asserts the default password and that the rewritten file deserializes through ObjHelper.DeserializeObject into a SystemSet. The risky part is the shared state other tests depend on. Before changing anything I keep the original bytes, the SystemSet object and SysLang, and a finally block restores all three, since re-initialising may also reset the language.